The story tests cover the fan checkpoint only up to reaching it. Nothing yet checks that a player with enough fans can pass it, or that a player wearing the key material can clear the jacket checkpoint and go on to its bonus scenario. I want tests that play both paths end to end through the real pages.

The test helper class already has steps such as tapping a card and ending its drag, followed by a couple of engine frames. The new fan and jacket checkpoint tests need two more steps that they share. One is waiting for the mission-clear animation and firing its end event, as the animation itself would, so that the flow moves on. The other is waiting for a page or part to exist and start before the test touches its fields. Writing that waiting inline in each test would repeat the Until-then-Find pattern several times, so I am putting both into small helpers, Page<T> a generic one, in the same helper class.

Page<T> waits with run.Until, runs two frames so that Start has run, then finds the object again and returns it. EndAnimation waits for MissionClearAnim, calls End, and runs one frame. The tests then check the fan count, the checkpoint and chapter progress, and the bonus scenario's log line and the favor points it gives.